On a 2017 Sky Viper drone's Wi-Fi (SSID containing SKYVIPER17), the app never asks for the 2017 telemetry. Picture and video listings whose data ends with a partial file name also fail. Both should work so telemetry and media lists load.

Where telemetry is requested, the code queues GET_TELEMETRY_DATA_2017 only when the current SSID contains "ALVORIO17". A 2017 drone's network is named with SKYVIPER17, so that branch never runs for it. I'll match "SKYVIPER17" instead and leave the other branch unchanged. A test should pin down that an SSID such as SKYVIPER17_4 gets 2017 telemetry.

The picture_XXXX.jpg and record_XXXX.mp4 parsers scan the data with a small state machine. When i is 1, which is probably the pass that fills PictureList or VideoList, a partial name after the last full one can push filenum past the array length. That likely writes out of bounds. Rather than resizing the arrays or rewriting the state machine, I'll stop the scan on that pass once filenum equals the list's length, so a truncated tail is ignored. Tests should feed a listing ending in a partial name and check that the list has exactly the full entries.